When an optional time-recording profile is assigned for a day range, the existing daily profile for each day is removed before the new profile is checked. If the new profile has the wrong target type, the request fails but the day has already lost its previous schedule. A refused assignment should leave the person's days unchanged. The range variant should likewise reject profiles of a different target type.

In the per-day loop, uspRemoveDailyWorkingProfile runs at the top of each iteration, before the working profile is loaded and before the eTargetType check returns ErrorWrongTRType. A rejected profile therefore still wipes that day's schedule. I'm moving the removal into the branch that builds the new tblSCHEDULE, after the checks pass, so a refusal leaves the day untouched. I'm not dropping the removal altogether. In the branch where no new schedule is written, the old behaviour of clearing the day still has to hold, so that path gets its own call. Separately, the range-based assignment adds the looked-up profile without comparing its eTargetType to targetType. I'm adding the same check there. On a mismatch it sets code 16 with ErrorWrongTRType and skips that entry with continue. It doesn't abort the whole batch.

The test should insert a profile with a different eTargetType (2) and assign it via SetOptionalTRProfile to a day that already has a profile. It should assert code 16. It should also assert that exactly one tblSCHEDULE row still spans that single day. The later recalculation expectations then confirm nothing else shifted.